The generated projection classes under the WindowsUdk.UI.Networking and WindowsUdk.UI.Shell namespaces still use partly qualified names such as `WinRT.IObjectReference`, `System.Guid`, `System.IntPtr` and `WinRT.Interop.IID`. Most of the surrounding code already uses `global::`. If a consumer's code, or the generated namespaces, ever contain a nested `WinRT` or `System` namespace or type, these references could resolve to the wrong symbol and fail to compile. Every such reference should be qualified from the global namespace, consistently across all the projection classes, with no change in behaviour.

Today each wrapper class, such as the network adapter one in WindowsUdk.UI.Networking, implements `IWinRTObject.NativeObject` with a return type written as `WinRT.IObjectReference`. `MakeQueryInterfaceCache` mixes forms: its return type uses `WinRT.IObjectReference` while its body already builds the dictionary with `global::WinRT.IObjectReference`. `IsOverridableInterface` and `ICustomQueryInterface.GetInterface` take a `System.Guid`, and the IInspectable check compares against `WinRT.Interop.IID.IID_IInspectable`. C# resolves these names from the nearest enclosing namespace outward. So a `WinRT` or `System` identifier in `WindowsUdk` or another enclosing namespace would capture them, while the `global::`-qualified siblings in the same class would not.

I won't add using aliases or rely on the namespace layout. Instead I'll put `global::` in front of every remaining partial name, matching what the rest of the file already does. This is a purely textual qualification: the types, members and logic stay identical. I'll leave unqualified short names like `IntPtr`, `CustomQueryInterfaceResult` and the `IWinRTObject` cast in `GetInterface` alone. They aren't dotted paths into `System` or `WinRT`, and they probably come from using directives at the top of the file.

The same pattern repeats in the other Networking classes and in Shell types like `TaskbarFlyout` and `TaskbarControllerExtension`. There the constructors taking `WinRT.IObjectReference`, the `System.IntPtr.Zero` in `operator ==`, and the `QueryInterfaceCache` property need the same treatment, so I'll sweep every projection file rather than fix one. A useful check is to compile the projection with a dummy `WindowsUdk.WinRT` or `WindowsUdk.System` namespace defined. It should build cleanly, and equality and query-interface behaviour should stay unchanged.